Several controls and handlers on the main editor form still have meaningless or misleading names. The split-position context menu is spelled `splitpozCMS`, and its seven percentage items are called `dToolStripMenuItem`, `sToolStripMenuItem` and `toolStripMenuItem13` to `17`. The 14-point size item is named `size148TSMI`. The two "more…" items are interchangeable `moreToolStripMenuItem`/`moreToolStripMenuItem1`. A separator carries a menu-item name. The refresh and save handlers are `toolStripButton1_Click` and `toolStripButton4_Click`. Tests and readers have to guess which control is which. Each should be named for what it does, with no change in behaviour.

Right now the form declares these fields under names that say nothing about their role. `splitpozCMS` holds items such as `sToolStripMenuItem`, which a test clicks and then expects the splitter at 30% of the form width, so that item is the 30% entry. `size148TSMI` sits between `size12TSMI` and a separator, so it is plainly the 14 entry. `moreToolStripMenuItem` opens the `SizeForm` dialog and `moreToolStripMenuItem1` opens `colorDlg`, yet only a trailing digit tells them apart. `removeTagsToolStripMenuItem` is actually a `ToolStripSeparator`, which sits oddly next to the real `removeTagsToolStripMenuItem1`.

This is a pure rename, so I keep every type and behaviour as it is and only change identifiers. The new names follow the form's existing suffixes: `TSMI` for menu items, `CMS` for context menus, `TSB` for buttons. The split items become `split20TSMI` through `split80TSMI`, matching the percentages they set. The 30% mapping is confirmed by the test; the rest are probably in order of their declaration. Before relying on that, I should check the designer's Text or Click wiring for each one. The separator becomes `removeTagsSepToolStripMenuItem`, which leaves `removeTagsToolStripMenuItem1` alone and avoids touching more references.

Every reference has to move together. That means the field declarations, the designer's construction lines, the `SuspendLayout` call, the `mainSplit.ContextMenuStrip` assignment and the event-handler wiring. Handler methods are renamed to match their controls: `refreshTSB_Click`, `saveTSB_Click`, `moreSizeTSMI_Click`, `moreColorTSMI_Click`. `saveTSB_Click` is also called directly from the new-file path, the open-file path and the drag-drop path, so those calls need updating. The items' `Name` strings in the designer probably need updating too, because the test harness finds controls by name. I also still need to check any designer `.resx` entries keyed by the old names.

Tests reach these members through reflection and string names, so they will not fail to compile if I miss one. They would only fail at run time. They need to switch to the new names: clicking `moreColorTSMI` should still insert `[color=#FF0080][/color]`, and clicking `split30TSMI` should still place the splitter at 30% of the width. Calling `moreSizeTSMI_Click` should still wrap the selection in `[size=24]`. Passing these confirms that the renames kept the wiring intact.